The web chart control falls back on a static member of ChartWebControl called fc when no parameters file is given. The name says nothing about what it does: it fills a loader with the default demo chart settings. Give it a descriptive name, so the fallback reads clearly in the code and in the doc comment. Tests and callers outside the class need to reach it under that clear name.

In Render, when paramFileName is non-empty, the control calls cl.loadFromFile(paramFileName, true). Otherwise it calls ChartWebControl.fc(cl) to fill the ChartLoader with built-in settings, and then applies params_ on top. The summary comment names fc as well. The behaviour is fine, but "fc" is an unclear name. New tests build the default chart directly and check its bars, colours and hot areas, so they need to call this method by a readable name. I'll call it defaultParameters.

This is a pure rename. I change the call site in Render and the summary comment, and I rename the definition in ChartWebControl. I still need to search the project for any other caller of fc, because leaving one behind would break the build. Loading order does not change: the file is loaded, or the defaults are used, and then params_ entries are applied. Entries without "=", or with "=" first, are still ignored. A test should build the chart from defaultParameters and check the expected series, for example five hot areas in the first series.